In the stat display code, the local holding the selected stat value is named `value_`, which reads as a typo beside the `value` text field and makes the method hard to follow. It should have a descriptive name. On-screen behaviour must stay exactly the same.

In UIStat, the method computes `original` from an all-false mask and then stores the stat for the current `selected` mask in a local called `value_`. That name collides visually with the `value` text component, so `value.SetText(value_)` is easy to misread. I'm renaming it to `total`, since it is the stat with the selected options applied, in contrast to `original`. The same kind of cleanup is happening in UIAttribute and UIAttributePart, where vague locals are getting meaningful names. Every use of the local has to move with it: the unconditional SetText, the equality comparison, the SetText in the equal branch, and the formatted string that shows the green difference. I'm deliberately leaving the logic untouched.

The unconditional SetText before the if/else is redundant, because both branches overwrite it. I'll keep it as it is so this remains a pure rename. A check should confirm that the output stays identical both when the totals match and when they differ.